Under Mono, a file search that finds many matches makes the window sluggish: the result list and the found-count label are updated once per match. Each of those updates goes through the window's thread, and key presses such as Escape wait behind the queued calls. The search then feels hung and is hard to stop. Results should still appear in the order they are found, and the count should stay current. The window should stay responsive however many matches arrive. Rows from a stopped or earlier search must not leak into a new list.

Today every match goes through AddFoundItem, which queues one OnUI call per row. The search loops then queue a second OnUI call per match to set lblNum.Text from NumOfFiles. In the per-folder searches there is more: when a folder's sFileList is longer than RefreshCount, the search calls lvFiles.BeginUpdate before the loop. It calls EndUpdate every time the running total NumOfFiles is a multiple of ThreadNum_20, and once more after the loop. That counter is for the whole search, not the folder. So the Begin and End calls do not pair up cleanly, and each of them is yet another queued call. Under Mono a call to the window costs more than adding a row, so the queue grows faster than the window thread drains it. A key press sits behind all of it.

The fix I want is to batch on the producer side. AddFoundItem adds the row to a locked pending list, tagged with mSearchNo. It queues a single AddPendingItems call only when the list goes from empty to one entry. While the window is busy, later rows just pile up in the list. When AddPendingItems runs, it takes everything under the lock, clears the list and keeps only entries whose key matches the current mSearchNo. It returns early if stopSrch is set. Then it adds the rows inside its own BeginUpdate/EndUpdate pair and sets lblNum from lvFiles.Items.Count. I add the rows one at a time rather than with AddRange, because Mono's AddRange lays the whole list out again after its own EndUpdate.

With that in place, the scattered BeginUpdate/EndUpdate calls tied to RefreshCount and ThreadNum_20 have to go, and so do the per-match lblNum updates in all the loops. The batch handler now owns both jobs. NumOfFiles is still incremented, since other code probably reads it; that needs a look. The count shown now comes from the list's own item count rather than NumOfFiles, so the two could differ if some code path adds to NumOfFiles without adding a row. I should check that. Separately, the status text in lblsize should be set before the wait handle is registered. Otherwise the first batches may race with it.

Edge cases are a stop or restart while rows are still pending. Stale rows must be dropped by the mSearchNo filter, and a stopped search must add nothing. Order must be kept, since items stay in the order they were added. A test should pin down several things. Rows appear in found order with no duplicates or losses. Only one handler call is queued per burst. lblNum matches the row count at the end. Rows from an earlier search never appear after a new one starts. Escape stays responsive during a large search under Mono.